The firmware download fails whenever the server does not announce a content length. A download that is cut short can also be handed on as if it were a complete firmware image. The download should take a response of any length, refuse an image that arrives incomplete, and release the response once it has been read.

Right now the code sizes Buffer from webResponse.ContentLength before reading anything. It then copies each chunk of up to 1024 bytes into that buffer at offset count. When the length is unknown the property is -1, so allocating the array fails. If more bytes arrive than were announced, the copy runs past the end of the array. If fewer arrive, the tail stays zeroed and the short image is passed on as if it were whole. The response is also never closed here.

I could keep the preallocated array and only handle -1 as a special case, but a growing MemoryStream covers every case with one path. After the loop I compare count against ContentLength, but only when the length is known (>= 0). On a mismatch I throw an IOException so that no firmware is offered. I still need to check that the surrounding catch reports this to the user. A test should cover a chunked response with no length, a response that ends short, and an exact-length response that yields identical bytes.